In PinWindow, the field holding the monitor's DPI scale factor is named `_s`. It sits right next to `_zoom` and `_alpha` and is used all over the class: in sizing, in window placement, in zoom anchoring, in OCR box mapping, in placing pins that spawn to the right, and in recording the last-closed position. A one-letter name makes the physical-pixel and DIP arithmetic hard to read and easy to mix up with zoom. Please give it a descriptive name. Behaviour should stay exactly the same.

PinWindow keeps three per-window doubles: `_zoom`, `_s` and `_alpha`. `_s` is the DPI scale, meaning device pixels per DIP. It starts at 1. In OnSourceInitialized it is seeded from `MonitorAt(_x0 + 1, _y0 + 1).Scale`. OnLoaded corrects it when `VisualTreeHelper.GetDpi(this).DpiScaleX` differs by more than 0.001, and the DpiChanged handler overwrites it with `e.NewDpi.DpiScaleX`. Every conversion between the image's physical pixels and the window's DIPs goes through it. ImgW and ImgH divide pixel size times zoom by it. WindowPx multiplies DIP sizes by it and rounds up. Placement subtracts `M * _s` so the image's top-left stays at `(_x0, _y0)`.

Nothing is broken. The problem is that `_s` says nothing about what it is. Expressions like `_zoom / _s` in the OCR mapping, or `(M + ImgW + 12) * _s` for the spawned translation and AI-explanation pins, require the reader to remember that `_s` is DPI and not some other scale. The comment in OnSourceInitialized also refers to it by name ("_s has to be known before sizing"), so that comment has to change along with the field.

I'm choosing `_scale` over something longer like `_dpiScale`. It matches the existing `mon.Scale` property and the `DpiScaleX` source. It also reads naturally next to `_zoom`, and the doc comment on ImgW already describes it as "dpiScale". One risk is `_cardScale`, the ScaleTransform used by the close animation. `_scale` and `_cardScale` are distinct identifiers, so there is no collision, but I'll check the class for any existing member or local named `_scale` before renaming. Another option would be wrapping the conversions in helper methods such as ToPx or ToDip. That changes many expressions at once and invites rounding differences, because some sites use `Math.Round`, some use `Math.Ceiling` and some use an `(int)` cast. A straight rename keeps every expression's arithmetic exactly as it is.

The rename touches the field declaration and the DpiChanged lambda. It touches ImgW and ImgH, the WindowPx return, and both Place calls in OnSourceInitialized and OnLoaded. In the zoom routine it touches the `l0`/`t0` origin, the default centre anchor, and the new X/Y. It also touches the OCR factor `k`, the two right-hand spawn positions, and the LastClosed Shot coordinates. I'll use the IDE rename rather than find-and-replace, so that no unrelated `_s` substring or local gets caught. The field is private, so nothing outside the class can depend on it. The only textual reference outside code is the comment, which I'm updating.

On edge cases: because only the name changes, the behaviour stays the same. That includes the 0.001 tolerance, the 1 px monitor-probe offset, the ordering where the scale is set before ApplySize in OnSourceInitialized, and the M-DIP shadow margin. The DpiChanged handler still only assigns the value and does not re-apply sizing, which is the same as now.

For verification, a clean build is the main check. Beyond that, I'd want any existing placement or zoom tests to still pass. A useful pin-down test would create a pin on a 1.5-scale monitor and assert two things. First, an 800 px image reports an ImgW of about 533.3 DIPs at zoom 1. Second, the LastClosed X/Y equal the original `_x0`/`_y0` after the pin opens and closes without moving. That confirms that no conversion site was missed or swapped with `_zoom` during the rename.